Two result types in BoxFitting carry field names that say something other than what the fields hold. ArcSample, which describes one bin of a profile along a pipe, names its bin start ArcStart, the value the bin reached ArcEnd, and its sample count SegmentCount. Bounds2D returns a circle fit's centre, radius and RMS error through MinX, MinY, MaxX and MaxY. Because of this, every caller needs a comment to explain which field means what, and a misreading would fail silently. The fields should have names that say what they hold. Behaviour must not change.

This file builds the bin profile for a fall. For each bin it creates an ArcSample. ArcStart is set to high, the near edge of the bin. SegmentCount is set to the number of accumulated values. ArcEnd is set to a percentile of those values. The sample goes to AddLine when it directly follows the last accepted bin and nothing is pending. AddLine raises EndY to ArcEnd. The thin-tail routine then takes the largest median of SegmentCount over windows of SeedPasses bins, using only windows that end at a bin whose ArcStart is at or past repairCut. It walks back past bins below RefitTolerance times that median and pulls EndY back to the ArcEnd of the bin where it stopped. Nothing here touches arcs or segments. The fields hold a start position, a reached value and a point count, and the names hide that. The comment on the bin loop even has to explain that high "becomes the sample's ArcStart".

The fix is a rename. ArcSample gets Start, Reached and PointCount. In the same pass, Bounds2D gets CenterX, CenterY, Radius and RmsError, because its packed-bounds naming causes the same trouble. It is the worse of the two: the circle fitter, the section classifier and the small-circle fit each carry a comment saying which bound field is the centre and which is the radius. One option is to keep the old fields and add readable aliases, the way Bounds2D already exposes Radius as a computed alias of MaxX. I'd rather not. That approach leaves two names for each value, and MinY would still be available to mean a centre coordinate. A plain rename lets the compiler find every use.

Every use here is mechanical. The percentile call, the adjacency test against the last accepted Start plus BinWidth, the median window and the tail walk all keep their arithmetic and comparisons. Only the member names differ. The loop comment needs its reference updated to the new start field.

Outside this file, several places have to move with it. The surface-point sum that adds up the point counts of samples whose start is at or below EndY must change. So must the FitCircle return site and its doc comment, the circle-share check with its note string, and the 3-D SmallCircle mapping. The now-unneeded explanatory comments at those sites can go. Bounds2D loses its Radius alias, because Radius becomes a real field. Any other readers of MinX or MaxX on a circle result need a look, since the compiler will flag them. A use of Bounds2D as a true bounding box would be a different matter, so that needs checking too.

Tests should show that nothing changes. For a fixed set of accumulators, the accepted bins, EndY and the thin-tail note text should match what they were before. For FitCircle with a seeded sampler, the centre, radius and RMS should be identical. The RMS should still be positive infinity when no point falls within band.